The placement property page has no coclass interface. The wrapper class cannot be used the usual interop way, and callers cannot write `new AnnoPlacementPropertyPluginPage()` or hold the page through that type. It should match the other property page wrappers, so the project builds and consumers code against one pattern.

This file holds the runtime-callable wrapper for the placement page's COM class. Per its doc comment, creating it with new instantiates the native object registered under its CLSID. The wrappers in neighbouring files each pair their class with a ComImport coclass interface. In LabelWeightsPropertyPageClass the class lists that interface as its first base. This wrapper probably follows the same shape and names an AnnoPlacementPropertyPluginPage type that nothing declares. I'd rather add the missing interface than drop it from the class's base list. Callers then get the usual `new Interface()` form, which CoClass redirects to AnnoPlacementPropertyPluginPageClass.

The interface stays empty. It inherits IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage, and is marked ComImport, TypeLibType 2 (FCanCreate) and CoClass. I still need to check that the Guid "2C73BCC0-D23D-43B4-A081-CD0F17A0FE58" matches the class's Guid exactly, as the label weights pair does. A test should check that the project compiles and that the CoClass attribute points at the wrapper class. It should also check that the two Guids are equal. Actual creation needs the native class registered on the machine.